The OpenID login control no longer builds against the shared `ProfileRequest` enum. Its nine profile-field properties (nickname, email, full name, birthdate, gender, postal code, country, language, time zone) and its login handler still refer to the old member names `NoRequest`, `Request` and `Require`. The control needs to compile against the enum's current names and behave exactly as before. An unset field should count as not requested. Fields marked optional should be sent as optional, and fields marked required should be sent as required when the user logs in with OpenID.

Each of the nine `Request*` properties on this control reads a boxed `ProfileRequest` from ViewState. When nothing is stored, it casts a fallback of `ProfileRequest.NoRequest`. The setters write the value straight back under the same key. The birthdate property keeps its odd key, "RequestBirthday", and I leave that alone so existing state still round-trips. On login, the handler clears the OpenID cookie and calls `AssembleProfileFields` twice: once with `ProfileRequest.Request` for the optional list and once with `ProfileRequest.Require` for the required list. It then passes both arrays to `helper.Login` along with the textbox URL and the page.

The breakage is in naming, not logic. The shared enum is being reshaped so that several modules can use their own member names. Another control in this namespace is moving its fallback to `ProfileRequest.NotRequested`, which suggests the enum now carries more than one name for "not requested". I still need to confirm that `None`, `Optional` and `Required` are real members. I also need to confirm that `None` has the same underlying value as the default did before, and that `Optional` and `Required` are distinct from each other and from `None`. If two of them shared a value, `AssembleProfileFields` would put the same field into both lists.

One alternative is to add `NoRequest`, `Request` and `Require` back as aliases on the enum, following the alias pattern the shared enums already use for other modules. I would rather point this control at names the enum already defines. That keeps the call sites readable and avoids stacking yet another set of aliases onto a type that is already crowded with them.

Because ViewState stores the enum value rather than its name, state that was persisted before the rename still casts correctly, provided the numbers line up. Names do matter in one place: page or skin markup that sets these properties declaratively, such as `RequestEmail="Require"`. ASP.NET parses those strings by enum name, so any such markup probably needs a look. It will fail at parse time unless the old names still exist as aliases. The sibling OpenID control and any other callers of these properties also need checking.

A test should pin down three things. First, a freshly constructed control reports the not-requested value for every field. Second, a field set to `Required` appears only in the required array and a field set to `Optional` appears only in the optional array. Third, a field left unset appears in neither. It is also worth checking that a value set before a postback survives the ViewState round trip and comes back unchanged.